When the build tool extends PATH for the tools it launches, it always joins folders with a semicolon. On platforms whose PATH separator is a colon, this produces one bogus entry, and even tools already on the path stop being found. PATH should use the platform's own separator.

Right now the code builds the new PATH by joining oldPath, vcToolsPath, toolsDir, ideDir and publicDeps with a literal ";", adds a trailing ";", and sets the result at process scope. That is correct on Windows. Where the separator is ':', the last original entry and all the new folders are read as a single directory, so that original entry is lost too. I'll use string.Join with Path.PathSeparator and append Path.PathSeparator at the end. This keeps the order, with existing entries first so tools already on the path still take precedence. It also keeps the Windows output identical to before.

There are edge cases. A null oldPath becomes an empty element in string.Join, just as concatenation did, and a null or empty tool folder still yields an empty entry. Whether a trailing or empty entry behaves acceptably on POSIX still needs a look. A test should pin two things: the exact Windows string stays unchanged, and the entries split on the platform separator in the same order.